The scroll bindings in Solrivex.Common.Scroll no longer compile cleanly: the `Index` parameter in their overrides is ambiguous, probably because `System.Index` now clashes with the framework's `Index` type. They should build again and keep overriding the same base methods, with unchanged behavior.

This binding overrides `DataTypeToItemType(Type, Index)` and `SetDataInternal(IScrollItem, Index, object, int)`, and both signatures name `Index` unqualified. Once another `Index` is visible, probably `System.Index` from the `System` import, the compiler can't tell which type is meant. It then either reports an ambiguity or fails to match the base method, so `override` breaks. The base methods take `Pulse.MVC.Index`, so that is the type the signatures must use.

I could add a file-level `using Index = Pulse.MVC.Index;` alias, as other files do. Here only two signatures need fixing, so writing `Pulse.MVC.Index` at each one is the smallest edit and leaves other names alone. The sibling binding, which accepts assignable types, needs the same two edits. Any other bare `Index` in these files still needs a look. The real check is that the project compiles and both methods still override their base members. Exact-type matching for `TModel` and the `IScrollItem<TModel>` check in `SetDataInternal` must behave as before.